When receiving inventory against a purchase order, reloading the item list adds the purchase-order lines a second time, so they show up duplicated. Separately, saving an invoice clears the entered invoice fields and re-enables saving straight away, even when the server rejects the request. A failed save should show an error and keep the fields so the user can retry.

Today the item-loading callback queues its dispatcher work and then calls LoadPOReceivedInventoryDetails every time it takes that branch. Any later item reload therefore requests the PO lines again and appends them to what is already there. I'll add a private flag on the view model that is set the first time the lines are requested, so later reloads skip the call. Keeping the request inside the item-load path keeps the existing ordering, where matching needs Items. The flag only covers the life of this view model; whether switching to a different PO should reset it still needs a look.

In the save callback, IsBusy = false, IsSaveEnabled = true and Reset() run on the callback thread for every status except Unauthorized. On OK they run before the dispatcher block, which repeats them. For other statuses they wipe the user's input. I'll put them in an else branch for the remaining statuses that calls HandleUnprocessableResponseErrorMessage(true) and clears busy, but skips Reset. Tests should check that a second item load adds no extra lines, that OK still resets once, and that a failed save shows the error, keeps the fields and leaves saving enabled.